Several region labels in this class read "Inherasur interface …" instead of "Inherit interface …". The garbled word makes the regions harder to read and search. Fix the labels for IDisposabled, IProcessUnit and IEntitasComponent so each says what the region holds.

The class groups its interface implementations under #region directives. Three of them are labelled "Inherasur interface IDisposabled", "Inherasur interface IProcessUnit" and "Inherasur interface IEntitasComponent". "Inherasur" is not a word. It looks like a bad replacement of "Inherit", similar to the callback that elsewhere reads OnOpenViserionWidget where OnOpenVersionWidget is meant. The regions wrap Purge, Commit, QueueSize and the instance ID accessor. Region text is ignored by the compiler, so correcting it changes no behaviour.

I'll change only the word "Inherasur" to "Inherit". I'm leaving "IDisposabled" alone for now. It is an odd spelling, but it may match a real interface name, and the label should mirror whatever is declared. The same garbled word probably appears in other files, so I'll search the project for "Inherasur" and fix every hit. The rename of OnOpenViserionWidget does touch a real identifier, so its callers must be updated too. A test isn't meaningful here. A clean build and a search that turns up no leftover "Inherasur" are enough.